The data-access wrappers for course participants (Teilnehmer), and their siblings for course days, reservations, documents and courses, carry a lot of leftover ceremony. Lookup methods allocate a fresh DataTable or empty string that is thrown away at once, and insert/update methods declare a `retwert` of 0 that is overwritten before it is ever read. The noise hides what each method actually does and invites readers to wonder whether the defaults matter. The methods should read as straightforward "build parameters, call the DAL, return its result" with identical behaviour and public signatures.

In this class, GetTeilnehmerByLehrgangID creates `oRet = new DataTable()`, builds a DataAccessParameterCollection, then reassigns `oRet` from Global.DAL.getDataTable and returns it. The initial table is never used; it is allocated and discarded. GetLehrgaengeIDsByTeilnehmerID does the same with a string initialised to "" and then replaced by getScalar's result. The insert and update methods declare `long retwert = 0`, call sendStatement, assign GetLastRowID() to `retwert`, and return it after a couple of blank lines. No path returns the default value, so every local is dead weight.

I'll return the DAL call or GetLastRowID() directly. I don't need intermediate variables "for debugging": the expressions are single calls and easy to step into. I'm keeping the parameter collection construction exactly as it is, including the SqlDbType choices, because this is meant to be purely cosmetic. Catching exceptions or null-checking the DAL result would be behaviour changes and belong elsewhere. One oddity remains. The update method also returns GetLastRowID(), which probably doesn't reflect the updated row. I'm leaving that as it is rather than mixing a semantic change into a cleanup. It deserves a separate look.

The same pattern appears in the course-day, reservation, document and course classes, so I'm applying the identical simplification there too. In the document class the `int` parameters are named `strDateiID`, which misleads. I'll rename them to `iDateiID`. C# parameter names can matter to callers using named arguments, so I should search for `strDateiID:` usages before renaming.

Behaviour should be unchanged. The previous code never returned the pre-allocated objects, so even a null from the DAL came through as before. A test should confirm that the lookup methods return whatever getDataTable or getScalar yields, null included. It should also confirm that insert and update return the value of GetLastRowID() after the statement runs, and that the parameters passed keep the same names and types.